When an article is deleted, it still shows up in the article list and can still be looked up by its number from the cached article list. It stays there, barcodes included, until the cache is rebuilt. Deleting an article should also remove it, and its alternative barcodes, from the list cache right away, so cashiers never see or pick an article that no longer exists.

Today, deleting an ArticleEntry seeks the row by its DatastoreId in the ESENT table and calls JetDelete, and nothing more. The SQLite list cache is a separate store that the article list and GetCachedArticleEntry read from. It keeps both the ListCache row and the alternative barcode rows for that ArticleNumber. So the stale entry remains after a delete. I'll give the cache class a method that takes an article number. It opens the SQLite connection and, in a single transaction, deletes from ListCache and from ListCacheBarcodes, filtering on ArticleNumber through QueryBuilder's parameters. That way a half-done delete can't leave orphan barcodes. Errors are logged with log.Fatal and not thrown, which matches how this class already treats failures.

In Delete, I call it only when the seek succeeded, right after JetDelete. An id that isn't found still does nothing. The doc comment on Delete needs to say the cache is cleared too. A test should store an active article, confirm GetCachedArticleEntry returns it by number, delete it, and assert null. Since the article datastore is a per-process singleton, the test resets its static field so it opens on a fresh data path.